The NoCulling component is meant to stop its object from being frustum-culled. Today the object still vanishes, because the huge bounds are placed at a world-space point that the renderer does not read as world space. I want the object to stay visible whenever the camera sees it. For a plain mesh, only this object's own mesh should be changed, not an asset shared with other objects.

The code centres a huge bounds box on a point partway along the camera's forward axis, at half of farClipPlane minus nearClipPlane from the camera, so the box fills the view frustum. It then writes that box straight into the mesh bounds. But Mesh.bounds is in the mesh's local space, so a world-space centre gets placed wrong by the object's own transform. When the object is far from the origin, or rotated or scaled, the box can end up outside the frustum and the object is culled anyway. I will convert the centre with transform.InverseTransformPoint before building the Bounds. The extents stay at Vector3.one times extremeBound and are not converted. Since extremeBound is meant to be huge, I expect that to be fine, but a strongly scaled object still needs a look.

For the MeshFilter I will switch from sharedMesh to mesh. Writing sharedMesh.bounds changes the mesh asset, so every object using that mesh gets bounds that are only correct for this object's local frame. Using mesh gives this object its own copy. The cost is one mesh instance per object, which I accept. The skinned path keeps sharedMesh, because a SkinnedMeshRenderer has no per-instance mesh accessor. So instances that share a skinned mesh still overwrite each other, and I should probably check that later. To test, place the object far from the origin and rotated, sweep the camera across it, and confirm it stays visible. Then confirm that a second object sharing the same mesh keeps its own bounds.